Lines drawn through the OpenGL helpers, DibujarLinea and the similar function that follows it, come out with the wrong color. Any color with a non-zero channel renders as full intensity in that channel, so most colors saturate toward white or pure primaries. Colors should look the same as the System.Drawing Color passed in.

The point and color buffers those functions build are also bigger than the number of points warrants. Separately, the text-to-texture routine leaves a brush and its bitmap undisposed on every call, leaking GDI resources when text is drawn repeatedly.

DibujarLinea takes a flat array of x,y pairs. It loops with c stepping by 2 and writes three floats per point into PointsList and four into ColorsList. The arrays, though, are sized puntos.Length * 3 and puntos.Length * 4, as if each element of puntos were a whole point. That makes them twice as large as needed. The trailing entries stay zero, and they are probably uploaded to OpenGL along with the real data. Sizing them as puntos.Length / 2 times 3 and times 4 matches what the loop actually fills. An odd-length input would still overrun, as it would today, and I am not trying to handle that here.

The color problem comes from storing color.R, G and B, which are bytes from 0 to 255, straight into a float array. OpenGL reads float colors in the range 0 to 1 and clamps anything above, so 255 and 1 look the same. I divide each channel by 255.999. That keeps every result just below 1 and maps 0 to 0. Alfa is already a float and passes through unchanged. The second function uses the same loop for the color channels, so it gets the identical conversion. I only touch the color channels there and leave its array sizing alone.

In the text routine, the SolidBrush is created inline inside DrawString and never freed, so I keep it in a local and dispose it right after drawing. The bitmap also needs disposing. I add that to the existing finally block next to imageStream so it runs even if the texture upload throws. A test should check that black gives 0, white gives values just under 1, and that the buffer lengths equal points times 3 and times 4.